When a recognition recipe has several channel recipes and one of them has SkipIfBlankImage turned on, the blank-field filtering done for that channel leaks into every later channel recipe in the same run. Later channels then silently skip fields that were only blank in an earlier channel. Each channel recipe should start from the full set of fields passed in. Separately, a second code path that applies channel sub-recipes ignores wizard-created recipes. It should pick the wizard channel index the same way the main path does, so wizard recipes read the right channel.

In applyChannelRecipes, the loop over recipe.ChannelRecipes reuses the fields parameter. When chanRecipe.SkipIfBlankImage is set and the range is null or a single Z/T frame, the blank check narrows that list. Nothing restores it, so the next channel recipe works on whatever the previous one left. The existing comment even says the filtered list carries over to every later channel recipe. That coupling is wrong, because blankness is judged per channel.

The smallest fix is to keep the original array in a local before the loop, say allFields. Then, at the top of each non-null channel recipe, I reset fields to it. I place the reset before the SubRecipes empty-check, so the ordering doesn't matter. An alternative is to filter into a separate per-iteration variable, but that means touching every later use of fields in the loop body, and any of them could be missed. The reset keeps the rest of the body unchanged, so later code that reads fields sees only this recipe's filtered list. The comment has to be updated to say the filter applies only to the current recipe. I should still check whether qualifiedFields gathers anything from the filtered list that ought to stay cumulative.

Further down, another loop computes frontChan as just channelRecipe.ChannelID. The first path uses recipe.WizardChannelIndex when recipe.WizardCreatedRecipe is true, so I make this one match. A test should use two channel recipes where only the first has SkipIfBlankImage and a field that is blank only in the first channel, and check that the second recipe still processes that field. A second test should confirm that wizard-created recipes use WizardChannelIndex on both paths.